The prototype's fire at the far end of the level doesn't work as it should. Holding the hose button next to the flames ought to put the fire out with its sound and then drop a coin. A player who lands in the flames ought to be able to jump and walk on through them. Today neither case is pinned down by tests. The typed "tap" command also can't hold a button for a number of frames, the way a finger does, so a test can't drive a held press through the start's command line.

At present the start's "tap NAME" sends one instant tap through UICamera.Tap. The test helper for the jump button gets around this by calling UICamera.Notify with OnPress directly and ticking on its own, which skips the command path a user types. Spraying the fire needs btn3 held for many frames. So I want "tap NAME [frames]" to press, tick for the given frames (none if the count is left out), release, and then tick once more. In the tests I add a Typed helper that splits a command line and passes it to Program.Run. Key goes through it, and the jump test becomes a typed "tap btn4 15", so the jump test presses btn4 the way a user does.

On the scene side, the fire sits at x 22, half a unit up, with a one-unit capsule. The hose has no position or direction and no lifetime set, so its water probably never reaches the flames. I aim the hose from the barrel's place along the model's facing and give its particles half a second. For walking through, I move the fire to the effects' layer, on the understanding that the player's side rays pass that layer. I also raise the fire to player height and drop the one-unit height override. Whether the rays really skip layer 1 still needs a look in the player script.

The first test puts the player at x 20.8 and holds btn3 for 30 frames. It asserts that one of the two Gaszenie clips is playing on AudioSource1, and after 120 more frames it checks that "ogien" is gone and "moneta(Clone)" exists. The second test drops the player into the fire from y 4 and lets it land. It asserts a jump above 2.5 with space, then asserts the player walks past x 23 with the right key.